The admin API test for an occupied port only asserts that testing host availability and creating a service fail. Any failure passes, even an unrelated error. The test should confirm that both requests are refused specifically because the port is not available.

Right now the busy-port test starts a TcpListener, takes its port, then checks that PATCH to api-admin/Service/testarDisponibilidadeHost and POST to api-admin/Service both return non-success status codes. Afterwards it confirms no service with that name was created. The weakness is that IsSuccessStatusCode being false says nothing about why the request failed. A validation error, a 500 or a routing mistake would satisfy it just as well, so the test cannot tell whether the availability check really ran.

I'll keep each response in a local and assert that its body contains "disponivel". That ties both requests to the port-availability message and not just to any failure. The server's exact wording probably still needs a check so the substring matches for both endpoints. I'm matching a fragment, not the full text, so small wording changes don't break the test. The check that no service named after the test exists stays, and so does the cleanup that stops the listener.